When the core service runs under a custom service name set in its configuration, the event log entries its runner writes carry the wrong source instead of that name. The runner's event log should use the service's configured name as its source, so entries are attributed correctly.

Right now the constructor builds the CoreRunner and hands it the service's EventLog before InitializeComponent runs. The EventLog takes ServiceName as its source when it is first read. ServiceName is only set from the configuration inside InitializeComponent, so the runner's log is created while the name is still unset or default. The old comment treats the early construction as deliberate, so that the configuration getter reads app settings before ServiceName is set. But InitializeComponent probably reads the same configuration anyway, so that ordering buys nothing. The simplest fix is to call InitializeComponent first and build the runner afterwards, replacing the comment with one that explains the real ordering constraint.

I still need to check that nothing inside InitializeComponent touches _runner or reads EventLog itself, because either would bring back the early binding. A test should start the service in a separate AppDomain whose config file sets ServiceName to a custom value. It should then check that both ServiceName and the runner's EventLog.Source equal that value. The AppDomain has to be unloaded and the temporary config file deleted afterwards.